The code that checks the state of downloadable content packs uses several different names for the same states, such as READY, INSTALLED, LOADED, loading and readyToShowMessage, and these do not match one definition. Pack readiness and download progress need one consistent set of state names so every screen and the level loader agree.

In the game controller's level-loading coroutine, the pack's DlcState is compared against READY. When the pack is not ready, the coroutine calls UpdateDlc and yields while the state is LOADED. That name is misleading, because the loop is really waiting for a download in progress. Other code uses still other names. The download pop-up checks loading and readyToShowMessage, and the locations pack checks INSTALLED. A shared DlcState needs one vocabulary: NotExist, Loading, Ready, DownloadError, Undefined and NoSuchDlcDesigned. I map "ready", "installed" and "ready to show a message" to Ready, and "loaded" and "loading" to Loading, so each check keeps its intent.

Here I change the readiness check to Ready and the wait loop to Loading. I also update the comment so it names Loading. The comment says the loop continues on any state other than Loading, so after a failed update the file opened next may not exist. That behaviour is worth a separate look.

Every other reference to the old member names must move as well. That includes the pop-up, the locations pack and probably other code that I still need to check. A test should confirm that a pack already in the Ready state skips UpdateDlc, and that the coroutine keeps yielding while the container reports Loading and goes on once the state changes.